The object-snap helper used by the edit and creation tools goes by the unclear name `oq`. That makes the snapping code hard to read and to search. It should have a name that says it is the snap controller. Snapping behaviour must stay exactly as it is.

In this edit tool, OnMouseMove calls `oq.Check(e.Location)` before working out `_movePoint`. GetPoint then replaces x and y with `oq.SnapPointX`/`SnapPointY` when `_selType` is `SelectionType.None` and `oq.ExistSnapPoint` is true. The name `oq` says nothing about what it does. The same helper is used under the same name in the creation tools: the pin draw path, the measure-style two-click tool, and that tool's `Init` call. So the rename has to reach every one of those tools together. The field declaration, probably in a shared base or in each tool, also has to change with them, or the build breaks.

I'm renaming to `_snapController`, following the project's underscore convention for fields. I'm not wrapping the helper or changing how it is called, because the goal is readability only. The call order and the `SelectionType.None` condition stay untouched. A test can check that GetPoint still returns the snap point when nothing is selected and returns the point without the snap point when something is selected.